The network table tab shows the module list, but its rows don't reliably make it into an Excel file. Users need to export that table to .xlsx and get exactly what the grid shows. The first row should hold the column captions, such as the number, module ID and node route. Then one row should follow per module, with no trailing blank row. Module IDs like "000000000012" or "00000000AB34" must keep their leading zeros and letters as text. Other values such as "869000" must also come out unchanged.

The network table lives on the TP_NetTable page of TC_Main in fMain, inside the ucNetTable control. Its data is a DataTable whose columns come from Cstr.DataTableNetSetColumns. Other tests in this file already export to a temp file and then delete it, so there is a pattern to follow. The net table needs its own guarantee, though. Its columns include hex-like IDs with leading zeros and a route column that refers to other module IDs. These are easy to mangle if a column is typed or shown as numeric, or if the grid isn't bound and captioned the way the user sees it. I still need to check how data reaches the grid today, whether through a static entry point like ucNetTable.SetNet, and whether Grid_NetTable's columns carry the Cstr captions.

I'd rather export through the grid's own ExportToXlsx in WYSIWYG mode than write the workbook by hand with ClosedXML, even though ClosedXML is available for reading. WYSIWYG keeps the file matching the visible column order and captions, so a layout change only needs fixing in one place. The catch is that anything hidden or reordered in the grid changes the file too, so the column positions used in checks must match the real layout.

The test should load two rows through the same path the application uses and select the tab so the control is realised. It should then export and read the workbook back. It should check the headers at columns 1, 2 and 10, and the values in both rows, including "00000000AB34" as text and the route value "000000000012" in column 10. Row 4 must be empty, so no new-item or blank row leaks in. Finally it deletes the temp file.